The `Increment` timer fires one tick late. It only reports expiry on the call after the accumulated time has reached the timeout. With a 3 s timeout and 1 s ticks, it returns true on the fourth call rather than the third. Callers should see true on the tick that reaches the timeout, so timed actions happen when they are due.

Right now `Increment` compares `_TimeElapsed` against `_Timeout` before it adds the incoming span. The tick that brings the elapsed time up to the timeout therefore still returns false. The next tick returns true, resets to zero and throws away its own span. That is the off-by-one-tick delay, and the doc comment even records it: calls 1–3 false, call 4 true. I could adjust the comparison instead, for example by checking `_TimeElapsed + span >= _Timeout`. Adding the span first and then comparing is simpler and reads correctly, so I'll do that and reset to zero only when the result is true.

A zero timeout still returns true on every call. A span that overshoots the timeout still resets to zero and drops the excess, as before. The doc comment needs rewriting to say calls 1–2 false and call 3 true. Tests should pin that exact sequence, the zero-timeout case, and the fact that counting restarts after a reset. Callers that compensated for the late tick probably need a look.